The headrig exercise no longer builds against the shared application and collision code. The collide-state enumerations for the billon and the claws now use different entry names. The device-bindings resync message now expects an extra argument. Layout checks are now made against the simulator station's layout enumeration. The exercise must compile again and keep the same behaviour: every collider name mapped to the right slot, the resync sent at startup, and the laser's layout-specific spot angle and orientation applied to the first layout, as the cart autopilot already assumes.

Right now the setup code fills mCollidesNames, one slot per entry of WFHeadrigBillonCollideState.WFEntry. It uses entry names such as PROVISION_CONVEYOR, TRUNK_ROTATE, CLAW1_ROTATE, CUTTER and EVACUATION_CONVEYOR_2, and each slot takes the matching WFHeadrigTool collider-name constant, or tLame for the cutter, or a parsed layout GO name for the evacuation conveyors. The claws get a smaller array indexed by WFClawCollideState.WFEntry.CUTTER. Those entries are now called things like C_PROVISION_CONVEYOR, C_CART_ROTATE_MECA, C_CART_CLAW_1, C_LAME and C_EVACUATION_CONVEYOR, so every indexer here fails to compile.

The fix is a straight rename at each index site. The key risk is swapping two slots, because the array is positional and a wrong index would not fail to compile. It would just attach the wrong collider name to a collision state. So I pair each new entry with the constant it mirrors. C_CART_ROTATE_MECA goes with C_COL_CART_ROTATE_MECA_NAME. C_CART_ROTATE_CLAW_1 and C_CART_ROTATE_CLAW_2 go with the claw 1 and claw 2 rotate names. C_CART_CLAW_1 and C_CART_CLAW_2 go with C_COL_CLAW1_NAME and C_COL_CLAW2_NAME. C_LAME takes tLame in both arrays. The old EVACUATION_CONVEYOR_2 becomes C_EVACUATION_CONVEYOR and still takes the C_COL_EVAC_CONVEYOR_2_PATTERN name. The G1 and G2 entries keep their patterns. The array is still sized with MbEnumTools.GetValuesCount, so if the enum gained or lost entries, the size follows on its own. I still need to check that the number of entries I assign equals that count, so no slot is left null.

The resync at startup calls EX_MSG_UPDATE_DEVICE_BINDINGS.BuildData with only the station's device bindings. BuildData now takes a second parameter. I pass null, which I expect is the neutral value that reproduces the old payload. I need to confirm in BuildData that null is accepted and does not change what the other side receives. The cart autopilot has a matching signature change: checkAndSendIfValid gains a trailing boolean, and false is passed there. That file also has to move its layout comparison from WFAbstractStation.WFLayout.UNIT1 to WFSimulatorStation.WFLayout.LAYOUT1.

The laser setup applies its layout-specific parameters, a spot angle of 2 and a rotation of Euler(63.82, 90, 0), only when pLayout equals WFSimulatorStation.WFLayout.LAYOUT3. The cart autopilot treats LAYOUT1 as the case with its own constants and every other layout as the second case. I'm changing the laser test to LAYOUT1 so both places key their layout-1 values the same way. I'd like to confirm in the scene that this is the layout whose laser needs that angle. If it is not, the change would move a tuning value rather than fix one.

I'm keeping an index-by-enum-cast array instead of switching to a dictionary or a name lookup. The rest of the collision code presumably reads these arrays by the same enum cast, and restructuring that goes well beyond restoring the build. Further files change alongside this one, so anything else that indexes these enums still needs a look for the same renames.

A test should check three things. After setup, every slot of mCollidesNames and of the claw array is non-null and holds the expected constant or parsed name for its entry, with particular attention to the claw and rotate pairs that are easy to swap. The layout-1 laser gets the spot angle of 2 and the stated rotation, and other layouts do not. Starting the exercise still queues exactly one device-bindings update message.